The operation classes in the GoogleSheets namespace build their self-description XML in `GetDescription` through a `TextBuilder` method called `bH`. The name says nothing about what the call does. Anyone reading or extending these descriptions has to look up `TextBuilder` to learn that each call just adds a fragment to the text. I want these description builders to read plainly, using the builder's ordinary append operation. The delete-document operation is one of them. The XML each operation returns must stay exactly the same, because callers parse it to learn the inputs and outputs.

Right now the delete-document `GetDescription` creates a `TextBuilder` and calls `bH` once per fragment. The fragments are the opening `mirorel:info` tag, the shared pieces from `GoogleServiceBase` (namespace declaration, auth token, email, password, proxy/firewall, share auth token), the `name`, `id`, `etag` and `isfolder` inputs, the `id`, `name` and `success` outputs, and the closing tag. It then returns `ToString()`. The problem is only readability: the meaning of `bH` is unclear, and the same pattern is copied into every operation's description. The export, create and ACL-delete operations use it too.

My plan is to call the builder's `Append` for every fragment. The calls, their order and the string arguments stay exactly as they are. I'm replacing the calls rather than adding a local helper or switching to a plain `StringBuilder`. Keeping `TextBuilder` means any behaviour tied to that type is left alone, and a one-for-one swap is easy to review across many files. I still need to check that `TextBuilder` exposes `Append` with a string overload. I also need to confirm it concatenates exactly as `bH` does. If `bH` adds no separator but `Append` adds a newline or other whitespace, or the reverse, the output would change without any error.

The edge cases are about keeping the output identical, not about logic. The fragment strings hold `&apos;` entities and padded spacing, and they must not be retouched. The `GoogleServiceBase` constants must also be passed through as they are. This method does no branching, so the only risk is a difference in what the builder does between the two calls.

The same swap has to happen in every `GetDescription` that still uses `bH`. That covers export, create, ACL delete, and probably other operations as well. I'll search the project for remaining `bH` callers. Once none are left, I can decide separately whether `bH` stays on `TextBuilder`. A useful test calls `GetDescription` on the delete operation and on a few of the others. It should compare the result with the string the code produces today, character for character. The test should also check that the `etag`, `isfolder` and other inputs appear in order with nothing inserted between the fragments.